On the projects screen, the settings cog does nothing: it is disabled, so users cannot reach their profile, subscription, tools, help or sign-out. Tapping add only opens a generic create flow. Before any project is started, the user should answer the daily pre-work safety questions, at most once per day once they are accepted. After that, the user should be able to choose between creating a new project and importing one. An imported project should open straight in the project details editor. The details editor should also be the one used when a project is opened from the list.

Right now ProjectsViewModel derives from ARenrerixItemsViewModel with a placeholder editor type, AEditorViewModel<Project, IProjectRepository>, so editing a project has no real details page. NavigateToSettingsCommand is an MvxAsyncCommand with a no-op body and a can-execute of false, which keeps the cog disabled. Create uses the base TryExecuteCreateCommand unchanged. The comments on both say they wait for the details and settings work. With ProjectDetailsViewModel and SettingsViewModel now in place, those placeholders can go.

Swapping the third generic argument to ProjectDetailsViewModel is the least invasive way to wire the editor. The base class already handles create and edit navigation through it, so I keep that machinery rather than navigating by hand. Settings becomes a plain NavigationService.Navigate<SettingsViewModel>(), with no can-execute, so the cog is enabled.

For create I override TryExecuteCreateCommand. The pre-work popup only appears when Settings.Instance.LastAcceptedPreWorkQuestionnaireDate.Date is not DateTime.Today. PreWorkQuestionsViewModel records today's date itself on accept and closes with true. If the user dismisses it, the result is false and I stop. I compare .Date, so a stored timestamp with a time part still counts as today. The default date should also trigger the questions, though I'd still check how that setting is stored.

Next I navigate to CreateOrImportSelectorViewModel for a CreateOrImportProjectResult. A null result or IsCancelled means back out. If the result has no Project, the user chose "create", so I defer to base.TryExecuteCreateCommand(). Otherwise an import produced a project, and I open it through TryExecuteEditCommand. This reuses the base paths instead of duplicating editor navigation. PreWorkQuestionsViewModel lives in the Popups namespace, so I need a using for that and for System for DateTime.

Tests should cover four things:
- The questionnaire is skipped when today's date is already stored, and shown otherwise.
- A false answer aborts before the selector appears.
- A null or cancelled selector result does nothing.
- A result without a project takes the base create path, and one with a project opens the editor on that project.

Another test should confirm that the settings command can execute and navigates.